The sink dispatch binds a Salesforce Service Cloud sink node to a variable called `scforAppsSink`, a name that seems to point at a different connector. Readers of the dispatch can misread which sink is handled. The binding name should match the node type it holds, and there should be no change in behaviour.

In the sink dispatch, an `AstAdfSalesforceServiceCloudSinkNode` is pattern-matched into `scforAppsSink` and passed on to `SalesforceServiceCloudSinkTranslator.GetSink` along with context and parentItem. The logic works. Only the name is wrong. It is unclear what "scforApps" is meant to stand for, and it makes the branch look like it handles some other Salesforce flavour. I'll rename it to `salesforceServiceCloudSink`. That matches the `salesforceSink` style in the branch right above it and the `sapCloudCustomerSink` binding that follows. I'm not renaming the types or the translator, because those names are already correct.

The same kind of mismatched binding shows up in the source dispatch (azureDatabricksLake…, cosmosDbSourceNode on a Db2 node, netezzaV2SourceNode) and in the dataflow sink switch (avroSinkNode on a defined-dataset node), so I'm fixing those at the same time. The pattern variable is used only within its `if` branch, so nothing else refers to it. No new test is needed. Existing tests that send a Service Cloud sink through this path should keep passing unchanged.